Several scripts, Spaces_StarInfoManager among them, put values into single-use local variables that are returned or passed on immediately: the energy read, the loaded JSON text, and others. This adds clutter. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In Spaces_StarInfoManager, GetEnergy reads PlayerPrefs.GetInt("Spaces_Energy") into a local e, leaves a blank line, and returns e. GetInfos loads the StarInfos TextAsset, copies ta.text into a string a, and hands a to JsonMapper.ToObject. Neither local is reused or inspected, so returning the PlayerPrefs call directly and passing ta.text inline removes noise without changing meaning. Evaluation order and exceptions stay the same. If the resource is missing, ta is null and dereferencing ta.text still throws at the same point. I'm not restructuring further, for example caching the parsed JsonData or adding null checks, because that would change behaviour, and this pass is meant to be purely cosmetic.

The same pattern shows up in ReadInfo, VersionController, GetButtery, ReturnBack, VerifySMS and CharacterAnimationDungeon, so I'm applying it there too. In CharacterAnimationDungeon the locals forwardTMP and targetTMP are computed but never read, so they go. The existing behaviour should keep working unchanged, notably the energy value returned and the star lookup by name.